In this part of the TreatSpecial module, the calls that format the current date for the Ralraren name-change check, and the invoice amounts written into the outgoing JSON and quoted strings, no longer resolve cleanly to the Visual Basic string-formatting routine. This blocks the build, or risks picking up a different member named Format. The wanted outcome: these lines keep their behaviour exactly. Dates still compare as "yyyyMMdd", and amounts are still sent as "1234.50" with a dot and no thousands separators. The module should then compile alongside the related cleanups.

In the Ralraren block, the code builds sDepartmentId from the company name. It then compares today's date, formatted as "yyyyMMdd", against "20220920" and "20210706" to apply the temporary name-change adjustments. In the two payload builders, it formats oInvoice.MON_InvoiceAmount with "####0.00" and swaps the comma for a dot. The first builder writes an unquoted JSON number after "Amount":. The second writes the value inside quotes. All four sites call a bare Format. Within this partial module, or through its imports, that name probably no longer binds unambiguously to the runtime's Strings.Format. The same kind of cleanup is happening elsewhere: Replace becomes Strings.Replace, Day becomes DateAndTime.Day, and IsTelepay gains its full qualifier.

The narrowest fix is to qualify each call as Strings.Format. I prefer this to renaming whatever competes for the name or adjusting imports, because those options could shift resolution in other files that share this partial module. Qualifying also keeps the exact format patterns and the comma-to-dot replacement. Output should therefore be byte-for-byte what it was, as long as Strings.Format is what the bare calls bound to before. Replace, Left and Mid stay unqualified on these lines. If the compiler also flags them here, they need the same treatment, so that still needs a look during the build.

A test should pin down three things. An amount of 1234.5 must produce "1234.50" under a culture that uses a decimal comma. A large amount must show no grouping separators. The date check must match only when today formats to the exact eight-character string. I would also confirm that the first payload still has the amount unquoted and the second still has it quoted.